When the boss-appear tip is ended early, the delayed play sequence it started keeps running in the background and can reactivate or drive the tip after it has closed. Ending the tip should stop that pending playback so the tip stays closed and behaves predictably.

Right now the tip starts StartPlay as a coroutine on RoomRoot.instance. It has to run there because the tip's own GameObject is inactive during the delay, and an inactive object cannot run its own coroutine. The start call's return value is thrown away. So when the end path sets m_isEnd, deactivates the object and restores the level panel, nothing cancels the coroutine. If the tip ends before the delay runs out, StartPlay probably still resumes later and tries to show or animate a tip that is already finished. I should check whether its later steps read m_isEnd.

I'll keep the coroutine host the same and store the returned Coroutine in a field. In the end path, after the m_isEnd guard, I stop it on RoomRoot.instance and clear the field. It has to be stopped on the same MonoBehaviour that started it. Disabling the tip object does nothing to it. The null check covers the case where play never started, and clearing the field keeps a second call harmless, though the m_isEnd guard already returns early. I still need to look at whether StartPlay should clear the field when it finishes normally, because stopping a coroutine that has already completed should be a no-op. A test should end the tip during the delay and confirm the tip never reappears and the level panel stays active.